Deleting an ISignalGroup child should delete everything beneath it, but today it does not. A child is told to delete its own children by being passed null, and for a null argument DeleteChild only clears the short name fragments. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, ComBasedSignalGroupTransformations and TransformationISignalPropss all stay in place under an object that is already marked deleted. A null argument should clear every child member. Deleting one specific child should still remove only that child. Sibling classes with the same pattern need the same fix.

Right now DeleteChild does two things. If it gets a real object, it first calls that object's DeleteChild with null, so the object's own subtree is cleared, and then sets IsDeleted on it. After that it runs an if/else-if chain over the members. Every condition starts with "objectToBeDeleted == null ||". For a null argument the first condition is therefore always true. Only ShortNameFragments gets DeleteChild(null), and every else-if after it is skipped. The comments state this outright and describe it as the behaviour: a null call reaches the short-name fragments and nothing else. So the cascade is shallow. Long names, descriptions, admin data, introductions, annotations, the variation point and the transformation collections all survive under a deleted parent.

The null checks inside each condition already say what was meant: null should match every branch. The else-if chaining is what stops that from happening. I am turning each else-if into a plain if so a null argument falls through all of them. For a non-null argument I still want the old first-match-wins behaviour, so each branch except the last returns when objectToBeDeleted is not null. The last branch needs no return because nothing follows it. I considered a different shape: a separate block for the null case that clears each member directly, placed ahead of the existing chain. That would mean writing the member list twice in every class that has this pattern, and the two lists would drift apart. Keeping one chain means each member is named once, and the fix is the same mechanical edit in every sibling class. The misleading comments get replaced with a short note on how null behaves now.

On edge cases: a non-null object that matches no member still falls through every test and changes no member, the same as before. A non-null object held by one member is removed from that member only, and the early return keeps later branches from being checked. The null path now calls DeleteChild(null) on the ShortNameFragments, Annotations, ComBasedSignalGroupTransformations and TransformationISignalPropss collections. I still need to confirm that a collection's DeleteChild(null) clears its entries and marks them deleted, rather than throwing or ignoring null. The single-valued members are simply set to null. Because a non-null child is now cleared fully before it is flagged, the cascade reaches arbitrarily deep, which is the point of the fix.

The same defect sits in other DeleteChild implementations built the same way. I can see it in the class with PPortPrototypeInExecutableIref, in the one with Events and EventWindows, and in the one with OccurrenceExpression, ComponentIref and PortPrototypeIref. Each needs the identical edit, its comments need correcting, and the rest of the implementation classes probably need a sweep for the same else-if form.

Tests should cover four cases. First, DeleteChild(null) on a fully populated signal group must leave every member null or empty. Second, deleting one annotation must cascade into that annotation's own children, set IsDeleted on it, and leave the other annotations, LongName and the transformation collections untouched. Third, deleting the object currently held in LongName must clear LongName only. Fourth, passing an unrelated object must change nothing.